The smolder effect setup in SolRayitas is hard to read. Each property assignment carries a needless `@` prefix, and the transparent end colour is built as a float `Color` and then cast to `Color32`. The goal is plain, idiomatic C# that sets the same values and behaves the same, matching the cleanup being done in the sibling scripts.

When the sun-rays object triggers, the code builds a `Smolder` tag and assigns its properties. Every member access has a verbatim-identifier `@` in front, which is legal but pointless, since none of these names are C# keywords. `EndColour` is created as `new Color(0,0,0,0)` and then cast to `Color32`. That cast gives all-zero channels, so writing `new Color32(0, 0, 0, 0)` directly produces the identical value without the detour through floats. There is also a stray tab inside that expression.

I'm removing the `@` prefixes and using the direct `Color32` constructor. All numeric values stay exactly as they are: colours, durations, smoothness, dispersion and speed. The effect's look should not change. `SolCirculo` has the same block and gets the same edit so the two stay consistent. Other scripts get similar cleanups of redundant casts and `@` calls. There is no behaviour to test beyond confirming that the scripts compile and that the end colour is still fully transparent black.